The slide-animation puzzle hotspot still uses the old hotspot state names, "Default" and "Success", which the other puzzle hotspots no longer use. Worse, it sets the hotspot to "Success" while the animation is only snapping to the nearest notch after the player lets go. Anything that reads the hotspot's state then takes that snap for a solved puzzle. The slide hotspot should use the shared inactive state when it is at rest, and a state of its own while it snaps to a notch. Dragging should stay blocked during the snap, as it is today.

Today the slide hotspot returns to `StateHotspot.Default` in three places: when the animation state is disabled while its speed is non-zero, when the time reaches `lastTime` or falls back before `startingTime`, and after it adds the distance already covered. When the player lets go with `endDist` set or with notches in play, it works out a target time. It then sets the animation speed toward that time, records `startingTime` and sets `StateHotspot.Success`. The update uses `!= Success` for two things: to decide whether holding the mouse or the left trigger past 0.2 starts a drag, and whether a release goes on to the touch and notch logic. So "Success" here really means "auto-snapping, ignore input".

The other hotspots now compare against `State.Inactive` and `State.Active`. The view hotspot returns early on `Inactive`, and the touch hotspot runs its list on `Active` and falls back to `Inactive`. The slide hotspot has to follow that naming so that it builds and so that it is read the same way. Rest becomes `State.Inactive`, which matches its old meaning of "not engaged". For the snap, I could map it to `State.Active`, but that would overload a shared value: the touch hotspot already treats `Active` as "just activated". So I give the slide hotspot its own value, `StateSlideAnimation.Sticking`. It is assigned in both snap branches and checked in both input guards.

`CurrentState` is an int, so `Sticking` must not share a number with `State.Inactive` or `State.Active`. Otherwise the guards would match the wrong state, or outside code comparing against the shared values would see a false "active". How that enum is numbered still needs a look. Every end-of-animation path must land on `Inactive`, including the early exit when the animation is disabled. Otherwise a snap that is cut short would leave the hotspot stuck and refusing input. I also need to check what else in the project still reads `StateHotspot` or compares a slide hotspot's state against the old success value. A caller that used "success" to mean "solved" probably needs its own check.

A test should cover four things. Releasing near a notch leaves the state at `Sticking`. Holding the mouse or the trigger during the snap does not set `IsHeldDown`. Reaching `lastTime` sets `Inactive` and resets `firstClick` to zero. A short release, with `Distance <= 0.1 * maxDistance`, no notches and a touch list set, still runs that list when the hotspot is not sticking.